When a rule definition wraps a parenthesised call inside brivitro.valid_json(...), only the text up to the first closing parenthesis is taken as the argument, so the check is built from a truncated input. The whole balanced argument should be used so nested calls in rules work.

In ValidJsonFunctionProcessor, the pattern uses a lazy `.*?` for the input group and then a literal `\)`. The match therefore ends at the first ")" it finds. With an argument like `lower(x)`, the group captures `lower(x` and leaves a stray ")" behind, as the existing comment admits. Making the group greedy is not a fix, because it would then run to the last ")" on the line and swallow any later calls. I'll use .NET balancing groups instead. The input consumes non-paren characters, pushes an `open` capture on each "(", pops one on each ")", and fails at the end through `(?(open)(?!))` if anything is still open. The outer `\)` then lands on the matching close. The same problem exists in the empty_string and convert_to_comparable_to_date_in_string_format processors, so they get the same pattern. Their doc comments also need rewording, since the current ones describe the old lazy behaviour.

Tests should cover three cases. First, a nested call such as valid_json(f(g(x))) captures f(g(x)). Second, two separate valid_json calls on one line still match independently. Third, a plain argument with no parentheses behaves as it does today.

One edge case needs checking. A "(" or ")" inside a quoted string literal still counts toward the balance, and an unbalanced argument either won't match or ends at the first unmatched ")".